The probe always writes durations with a decimal point, like "12.5". On machines whose locale uses a decimal comma, the parsed media duration comes out wrong or zero, so length-dependent behaviour breaks there. Durations should parse the same under every locale, and a test should cover it.

Today ProbeFormat.Duration calls float.TryParse on the probe's duration string using the current culture. Under a locale like German, where the comma is the decimal separator, "12.5" either fails or is misread, so durationInSeconds gets the wrong value. The probe's output format does not depend on the user's locale, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than trying to adapt the string to the locale. The same mistake probably exists wherever probe or ffmpeg numbers are read or written, like the seconds part in VideoInformation, the fps match and the "-t" argument in VideoCreator, so those get the invariant culture too.

The existing data test only checks Duration under whatever culture the test run happens to use. I switch CurrentCulture to de-DE just around the Duration assertion and restore it in a finally block so other tests are unaffected. Duration is computed lazily and cached, so reading it for the first time under de-DE is what makes the test meaningful.